Several of the dialog-town tests build their scenes by hand: they switch on the narrative manager themselves, push settings and world time into private fields of the request system, and put together a fake villager with a hand-made mesh and clothing dictionary. The wander test also fakes a playtime value. Because of this, the tests pass even when the real scene or prefab wiring is broken, and they fail for reasons unrelated to what they test. The tests should use the objects the game itself sets up, so that they check real behaviour and catch wiring mistakes.

Right now these tests reach into internals to make things work. The garden-party test calls `DialogTown.Off<NarrativeManager>("NarrativeManager")` and activates its GameObject before it sets up the cutscene. The item-request test sets "instanceSettings" and "_worldTime" on `town.requests` by reflection, alongside the fields it really needs to control: the request chance, the special-reward chance, the rewards list and the wanted items. The custom-pattern test creates a bare "Aiko" GameObject, adds a `Villager` and a `SkinnedMeshRenderer` with two Standard materials, makes a new `VillagerData` asset with a blank status, and sets "bodyMesh" and "clothing" by hand. Each of these repeats wiring that the scene or the villager prefab ought to provide. If that real wiring goes wrong, the tests cannot see it.

The cleanest fix is to stop overriding what the environment already supplies and keep only the knobs each test actually varies. For the request test that means keeping the chance, reward and wanted-item settings and dropping the settings and time references. Whether `town.requests` already holds usable values for those is something I still need to check. If it does not, removing them will show it, and that is exactly the kind of failure the test should expose. Likewise I drop the manual activation of the narrative manager in the garden-party test, so the cutscene runs against whatever state the town gives it.

For the pattern test I won't patch the fake villager further. I'd rather get a real one: look up Aiko through `t.a.villagerManager.Find`, then spawn her with `GameLocation.SpawnVillager` using the manager's `villagerPrefab` at `Vector3.right`. Spawning is probably asynchronous in the sense that Awake or Start sets up the body and clothing, so I step one `Host.Frame()` before I read anything. The renderer is no longer on the root, so I fetch it with `GetComponentInChildren<SkinnedMeshRenderer>`. There are a few edge cases. `FindObjectOfType<GameLocation>` has to find exactly the location the test host loads. The prefab's renderer has to have the material slots the pattern code writes into. And the villager's status has to come from the real data and not from a blank one.

The wander test in the other file needs the same treatment. It forces `playtime` to 100 and backdates `lastLocationTime` to 90. I drop the forced playtime and instead base the last-location time on `Globals.realPlayTime`, clamped to at least 1, so that the saved value stays consistent with the clock the game really uses.

As for what the tests should pin down: the garden-party cutscene still triggers the "garden_party" dialog, the request system still produces a flour request with a lamp reward, and a custom top applied in dialog shows up on the body mesh of a spawned villager. All of this should happen without the narrative manager, the request system's settings and time, or the villager being wired by hand for the sake of the test.